The rebar equal-strength substitution calculator has its own private check that quietly sets the required bar count to 0, replaces the summary with "代换钢筋直径及强度应大于0", and drops the required-count step from the detailed working. Its sibling calculators (equal-area, spacing and bend-adjustment) carry similar checks of their own. The wanted outcome is that invalid inputs are rejected consistently before any calculation runs. Each calculator should then always show its full result and working, without inconsistent one-off messages or silent zero results.

Right now the class has an `isValid` property that is true only when `unitForce > 0`. `calculation()` uses it to force `nNeeded` to 0. `simpleResultOutput()` returns only the "代换钢筋直径及强度应大于0" message when it is false. The detailed output adds the "所需根数 n2/n3 = …，取 …" line only when it is true. The equal-area calculator guards on `d2 > 0`, the spacing one on `d1 > 0 && fy1 > 0`, and the bend one on `0 < a < 180`. These are all the same idea repeated per class, each with its own wording. They hide the real computation instead of stopping bad input at the point it is entered.

I'm removing the guard entirely. `nNeeded` will always be `Math.Max(0, Math.Ceiling(rest / unitForce - 1e-9))`. The summary will always report OK/not OK plus the needed count, and the required-count line will always appear in the working. I'm doing the same in the sibling calculators. I'm not keeping a softened guard because that would leave two places deciding what counts as valid input.

The risk is the edge case the guard covered. If `unitForce` reaches 0, the division gives infinity or NaN, and the int cast produces a meaningless count. So this only holds if a zero or negative diameter or strength can never get to `calculation()`. I still need to check that the input handling for this page actually enforces that. Tests should pin down two things. With valid inputs, the summary is exactly the two-item list and the working includes the required-count line. A zero diameter should be refused before a result is produced.